We have no automated coverage for the traps that drop onto the board during a solo round. Nothing checks that they keep appearing as the round goes on or that a valid word clears them. We need a test that plays a full round and records trap behaviour, so regressions get noticed.

The existing tests drive the game through GameRun and Session with scripted inputs like "wait 8" and "tap Store", then assert on the text screen. Nothing plays through a whole solo round. I'll start the game as a returning player and enter Solo, then loop for up to 400 turns or until the GameOver text shows up. Each turn, a Board parsed from the screen gives me the traps and a candidate word. If there's a word I type it with Board.Type, otherwise I wait a second, and then I show the screen again.

For now I'll record each turn's traps as letter and face, together with the ScoreHolder/Score value, and write that log to a file instead of asserting. I don't yet know the exact fall timing, so the log will tell me which invariants are worth pinning down. One of them should be that a trap disappears once a word uses it. Board probably needs a Traps collection and a Word helper, and both still need checking. After the loop I do a final long wait so the round ends and the end screen is captured.